Two helpers that check feature classes for representations misbehave outside the plain case. When a workspace has no representation extension, asking whether a class has representations crashes instead of answering no. A class name with more than one qualifier, such as "database.owner.table", is reduced to its middle segment instead of the bare table name, so the derived representation-class name is wrong. Both should just work.

HasRepClass takes the result of GetRepWSExt and calls get_FeatureClassHasRepresentations on it directly. GetRepWSExt looks up the extension by UID and casts it with "as", so when the extension is absent, as it probably is for a shapefile workspace, it returns null and HasRepClass dereferences null. A class without a representation extension cannot have representations, so I guard in HasRepClass and return false there, not in GetRepWSExt. That keeps GetRepWSExt's contract (null means absent) for any other callers, which I still need to check, and I update its comment to say HasRepClass now answers false.

The name helper splits on '.' and takes index 1. That handles "owner.table" but gives "owner" for "database.owner.table". Taking the last segment covers both cases and leaves dot-free names alone. Tests should check that HasRepClass is false for a shapefile class and that a class named "sde.gis.river" gives "river_Rep" from GetRepClassName.